The static members of the enum classes under DraneVio.Api.Enums, such as ControllerPortOptionTypeEnum and CriticalToneEnum, pass integer literals through a redundant (int) cast. The casts are noise and make the declarations harder to read. They should go, with no change to values, names or display text.

Each static readonly member of ControllerPortOptionTypeEnum is built by passing an integer, a name and a display text to the constructor, and the integer is written as a cast like (int)1. A literal such as 1 is already an int, so the cast does nothing. It is probably left over from a template that also handles other underlying types. The same pattern appears in CriticalToneEnum and probably in other enum classes under DraneVio.Api.Enums, so I am cleaning them all the same way rather than fixing one file.

I am only dropping the cast and the space after the opening parenthesis. The values stay 1 through 4 for NotSet, Normal, NewCard and Removed. The name and display strings stay as they are, and so do the member order and the doc comments. Order matters in CriticalToneEnum, whose comment says enumList must be initialized before Normal and Critical because their constructors add to it, so I leave that declaration where it is. Before removing a cast anywhere, I still need to confirm the constructor's first parameter really takes an int; if it took another type, the cast could pick a different overload. Behaviour should be identical, so the existing tests for value lookup, names and display text should pass unchanged.